A member who belongs to more than one clan can buy clan battle power from the power purchase page, but the membership check ignores which clan the request names, and the power bought is added to that user's row in every clan they belong to. Buying power should check membership in the requested clan only and credit power to that clan alone.

The page reads the clan `id` from the request but never uses it where it matters. The membership lookup in `wap_clan_user` filters only on `siteid` and `userid`, so any clan membership passes the check, and `GetModel` returns whichever row it happens to find. The later `update wap_clan_user set power = power + NEWMONEY` uses the same filter, so it adds power to every row the user has on the site. A user in two clans pays once (`money - tomoney`) and gets power in both. I'll add `clan_id=id` to both the lookup and the update. That is the same filter the transfer page already uses when it checks whether a member belongs to a clan. I could instead update by the primary key of the fetched `user_Vo`. But filtering the update the same way as the lookup keeps the two plainly in step and matches the rest of the clan code.

Since `id` is now joined into the SQL text, it has to be numeric. If it is missing or malformed, I'll set it to "0". No clan should have that id, so such a request falls through to the "您不是本族成员，无权操作。" tip and does not run a broken query. The money deduction and the bank log stay as they are. A test should use a user in two clans, buy power for one of them, and confirm that only that row's `power` grows. A request naming a clan the user is not in, or passing a non-numeric `id`, should get the not-member tip.